Every level gets the in-game tutorial sprite, "TutorialInGame", under the camera, along with the pause menu. The tutorial belongs only to the first story level, Level_0. In other levels, such as the survival or boss scenes, players should not see it. Only Level_0 should build it.

Right now `levelUi` builds the pause menu under the main camera, with its tutorial box and gunpowder counters, and then the sound controller's creator, which has no parent. Between those it always builds a "TutorialInGame" object with the "tutorial_in_game" sprite and a `HiddenTutorial` component. `levelUi` probably runs for every level scene, so every level gets the tutorial, even though it is meant only for the opening story level. The fix is to check `Host.sceneName` and build the tutorial only when it is "Level_0". I keep the pause menu and the sound controller creator unconditional because every level needs them. I also update the comment to say the tutorial is for Level_0 only.

Edge cases: other scenes now have no "TutorialInGame" object. Anything that looks it up by name outside Level_0, probably through `HiddenTutorial` or the loading card logic, still needs a check so it does not assume the object is there. Tests should cover two things. First, in Level_0 after the loading card, "TutorialInGame" exists, starts inactive, and becomes active once play begins. Second, in another level scene such as "Survival_test", no object with that name is created.